The search dialog code has small readability problems. The list of result rows is called `slugs`, which says nothing about what it holds. Some expressions carry redundant parentheses, and two loops copy a cast into a throwaway variable just to add it to a list. I want this tidied so the dialog is easier to read and maintain. Behaviour must not change: same results shown, same descriptors collected.

When the search finishes, the dialog builds a `List<ListViewItem>` named `slugs`. Each row comes from a `GenericDescriptor`'s `FullName`, carries the descriptor in `Tag`, and is added to `resultView` through `AddRange`. The name is misleading, since these are plain list view items, so I'll call it `items`. In the state update, `info.state` is wrapped in parentheses that do nothing. In the two handlers that gather selected descriptors, each loop checks the `Tag` type with `is`, casts it with `as` into a local `t`, and then adds `t`. The local adds nothing, so passing the `as` expression straight to `list.Add` reads better.

I'm keeping the `is` check followed by `as` rather than switching to a pattern-matching form. That limits the edit to naming and redundancy and avoids any dependency on the language version the project targets. Because the `is` guard stays, the `as` result can never be null when added, so collection behaviour is identical. Every change is local to the methods touched, and no other file refers to these locals. No new test is needed. At most, existing behaviour could be pinned down: the result view fills with one row per match, each tagged with its descriptor, and only tags of the right descriptor type are collected.